The command interface for driving the game can only click objects, type text, send keys, step frames and show state. There is no way to hold a button down and later let go of it, so buttons that act while held cannot be exercised. Users want separate commands to put a finger down on an object by path or name and to lift it again, with feedback on which object responded.

Right now the command dispatcher handles click, type, key, frames, show and quit. A click is a complete tap, so anything that reacts to being held, such as a hold-to-move or charge button, is out of reach. The fix is to split the tap into two commands, press and release, and route both through one helper that takes the target and a down/up flag. That way I am not duplicating the lookup and reporting logic. The helper finds the object the same way other commands do, with Find, and returns "no object" plus the target when nothing matches. It then calls a UICamera.Press(go, pressed) entry point that reports whether the object accepts touches. I probably still need to add or adjust that entry point on UICamera.

The reply uses PathOf so the user sees exactly which object was hit. The help text in the default branch has to list both new commands. A test should press an object with a held behaviour, step some frames, check that the effect is still going, release it, and check that the effect stops. It should also check the message for an unknown target and for an object that does not take touches.